We need a way to look up an existing course in a term by its title, description, credits and honors flag. Optionally, the lookup should also match the name of the course's default teacher. Callers such as imports can then reuse a matching course instead of creating a duplicate. When no teacher name is given, the teacher should not be compared at all.

The Course App class already has CRUD plumbing and search helpers that filter by modifiers. It has no direct way to ask whether a course with given attributes already exists in a term. I'm adding a static Find that opens a data context with NewDataContext and filters tw_Courses on TermID, Title, Description, Credits and IsHonors. When a first or last name is supplied, it also requires a tw_CourseJoinTeachers row for that course flagged Default whose teacher's tw_Person has exactly that Firstname and Lastname. It returns a new Course built from the first match, or null.

I put the teacher check inside the same query as an Any over the join and teacher tables, so nothing is loaded and filtered in memory. The byTeacher flag is computed up front, so an empty name skips the join entirely. One edge case: if only one name part is given, the other is still compared, so a null or empty value there has to match the stored value as-is. A test should cover a match with and without a teacher, a non-default teacher that must not match, and null when nothing fits.